Every place that checks a service result turns the Succeeded or Founded code into text with ToString() before comparing or assigning it. Result codes should be compared directly against GenericAPIResultEnum without that conversion, with the same outcomes as today.

In this lookup client, the educational levels method calls GetEducationalLevelsWithEnglishAsync. It compares the returned ResultCode with GenericAPIResultEnum.Succeeded.ResultCode.ToString(). On a match it builds LookupValue items named "Arabic - English". Otherwise it returns an empty list. The same ToString() pattern appears across payment, registration, Kangaroo and lookup screens, and there are some Founded checks too. So the root issue lies in how the enum's ResultCode is typed, not in this method. I plan to have the enum's code share a type with the results' ResultCode, probably a string, and drop every ToString() call so both sides compare as they are.

Patching call sites one by one would leave the mismatch in place, so every call site has to change together. This includes assignments like the one in the LookupListResultG builder, which would still compile with ToString() once both sides are strings. Further call sites probably still need a look. The comparison must keep its exact-match meaning: any other code still yields the empty list. A test should confirm that a succeeded response maps the names with " - " and that any other code returns an empty list, not null.